The daily-login achievement code no longer builds against the project's persistent data component, because it still asks for the login day to be stored with auto-saving turned off. Login days should still be counted once per new day, and the stored day should be kept.

Right now, when the current day is later than the day stored under "_AchievementLoginSaveKey" (which defaults to -1), the code calls SetIntValue with autoSave: false. The intent is to store the day without an immediate write, so it goes out with the next save. It then adds 1 to TotalLoginDayCount. The persistent data component the project now uses probably has no autoSave parameter on SetIntValue, so that named argument is what breaks the call. The fix is to drop the argument and reword the comment to say the day is stored without a forced save. I am not adding an explicit save here, because the original intent was a deferred write. I still need to check that the plain SetIntValue does not itself save at once, and look for other callers that pass autoSave.

The comparison, the -1 default and the single increment all stay as they are. A test should pin down three things. The first check on a new day stores that day and raises TotalLoginDayCount by exactly 1. A second check on the same day changes nothing. A fresh install, where the key is missing, counts as a new day.